The mock game backend never has a live event: asking it for the active live event always fails at once. So the live event screens and flow cannot be tried without the real server. The mock should serve a live event record that the project ships, and still fail as now when the project ships none.

Today GetActiveLiveEvent on LiveEventBackendServiceMockImpl calls onError right away with a GameBackendServiceException saying the mock has no active live event. The class summary says the start waits on this call, so answering quickly matters. The failure lets the start go on, but nothing that depends on a live event can ever be run against the mock. I want the mock to load a TextAsset named "LiveEvent" through Resources. If it is present, the mock deserializes it with Newtonsoft's JsonConvert into LiveEventRO and passes it to onSuccess. If it is absent, the mock keeps the old onError path and message, so projects without the file behave exactly as before.

Parsing with JsonConvert probably matches how the GameSparks adapter reads the server's answer, so a record copied from the server should deserialize the same way; that still needs a look. The other methods, including IsLiveEventActive, stay empty. Malformed JSON would throw rather than reach onError; I accept that for a shipped asset. Tests should pin down both paths: onError when the asset is absent, and onSuccess with the right fields when it is present. I update the summary comment to match.